The satellite and SNR charts pick their GLONASS, GPS and Galileo series by bare index numbers (0, 1, 2). Which number means which constellation is easy to misread and easy to get wrong when code is edited or series are reordered. Chart code should name the constellation it is addressing, so a reader can see at once which series is touched, and drawing behaviour stays as it is.

Right now the chart code works with main_chart.Series[0], [1] and [2], and with the same indices on sattelites_chart. It binds glonass_snr, gps_snr and galileo_snr through DataBindXY and clears the satellite chart's points. Nothing in those lines says that 0 is GLONASS, 1 is GPS and 2 is Galileo. That mapping only shows up in the data each line passes in. The SBAS recolouring line in the other drawing code is the worst case: it indexes Series[1] twice inside one expression. I am using the existing SatelliteType enum, cast to int, as the index. It states the constellation directly without adding a second name for each series. Named series lookups would also work, but they would depend on series names that I still need to check in the designer.

This only holds if SatelliteType.glonass, gps and galileo really have the values 0, 1 and 2, so I need to check the enum's declaration. Every indexed series access in this file and in the satellite-drawing code gets the same treatment so no bare indices are left over. A test, or a quick manual run, should confirm that each constellation's SNR bars and satellite markers still land in the same series as before.